Setting width, thickness or height on this component gives the wrong size whenever the object's scale on that axis is not already 1. For example, a box that is 2 wide at scale.x 3 ends up the wrong width after asking for 4. Each setter should produce exactly the requested world-space size, whatever the current scale.

The getters for width, thickness and height read world-space bounds, so the values they return already include the current localScale. Each setter divides the target by that current size and writes the ratio directly into scale.x, scale.y or scale.z. That ratio is only a relative factor, so assigning it as the absolute scale throws away the existing scale. It works only when the scale on that axis is 1. The fix is to multiply the current component by the ratio instead of replacing it, keeping the same read-then-write shape. With width 2 at scale.x 3 and a target of 4, scale.x becomes 6. I'll update the summary comment to describe this, since it currently documents the replacing behaviour.

Edge cases stay as they are. A zero current size still makes the ratio infinite or NaN, and the getters still need a Renderer. Parent scale and rotation probably make world bounds differ from local scale, which this does not address. Tests should set each dimension on an object whose scale is not 1 and check that the bounds afterwards equal the target. Callers that relied on the old behaviour still need a look.